The AES decryption helper in clMCEDTClient.Encryption wraps its decryptor call in a try/catch that only rethrows, plus a temporary variable that adds nothing. Please simplify it so the method reads plainly while decrypting exactly the same bytes and raising the same exceptions.

Right now the method sets ISO10126 padding and CBC mode, then creates a decryptor from algorithm.Key and initVec. It calls TransformFinalBlock on cypherText starting at offset + initVec.Length for count - initVec.Length bytes and stores the result in plainText. That call sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes no behaviour. It only adds noise and makes a reader hunt for handling that isn't there. The same kind of tidy-up is going on in the nonce and hash code nearby.

I'll return the TransformFinalBlock result directly and keep the comment about the 16-byte IV and count 48. I won't swap the bare throw for throw ex or add a wrapping exception, because that would change what callers see. The offset and length arithmetic stays exactly as it is. A test should check that a known ciphertext still decrypts to the expected plaintext and that a corrupted input still throws a CryptographicException.